In the pet movement controller, the point probed just ahead of the pet is stored in a local called `vector3`. That name says nothing about what the point is, which makes the walkability check and the move call hard to read. The local should get a descriptive name, and behaviour must stay exactly the same.

When the angle changes, the current code records `sendAngle` and `curTime`. It then computes a point a short distance ahead of the pet: `transform.position` plus `transform.forward` scaled by 0.62225395f. It asks `MapParser.Instance.isCanMove` whether that point's x and z are walkable. If so, it casts the pet's `AiController` to `PetAiController` and calls `MoveTo` with the x and z truncated to ushort. The local holding this point is named `vector3`, which repeats its type and hides its purpose. I'll rename it to `aheadPos` so the check and the move plainly refer to the look-ahead target.

This is a rename only. The offset constant, the `isCanMove` condition, the ushort casts and the `as PetAiController` cast stay the same, so there are no new edge cases. All three uses sit inside this one block, and nothing else in the file needs to change. No new test is needed. Existing movement behaviour should stay the same, and it is enough that the file compiles.